In the record-task tests, the shared `Setup` helper returns a tuple of the general task, the typed task and the object type. Every test that calls it only uses the general task and throws the other two away with discard patterns like `var (general, _, _) = Setup(s)`. The unused parts make the tests noisier and imply that callers depend on values nobody reads. Setup should still build the same scenario, with object W1, its type and group, and both tasks, all writable. It should hand back only what the tests need, and its summary should say what it returns.

Right now `Setup(AppSession s)` creates a "Palette" object type and a "Lager" group, a general task, a task bound to that type, and an "Öffnen" task bound to another type. It then authorizes the user group and refreshes the task list through `Records.UpdateTaskList()`. It returns `(general, typed, type)`. Every caller I can see in the file, including the photo test, `LeavingUnsavedDropsTheFolder`, `WithoutPositionTheRecordStaysPendingUntilOneIsKnown` and `ServerRefusalDropsTheRecordWhileNoAnswerKeepsIt`, deconstructs this as `var (general, _, _)` and uses only `general`. The typed task and the type are dead outputs. Their presence suggests some test opens the typed task, but none does.

I'll change the return type to `FTApiTask` and return `general`. The doc comment needs a clause saying the general task is what comes back. The call sites become `var general = Setup(s);`. One alternative is to keep the tuple in case a future test wants the typed task. I'd rather not: it's trivial to widen the return type again when a test actually needs it. Another option is to stop creating the typed task and the "Öffnen" task inside Setup. I won't do that. They are part of the scenario: the general task has to coexist with typed tasks, including one for a different type, in the authorized task list, and removing them could quietly change what the record view model offers or resolves. So the body stays as it is apart from the final return.

I should still grep the whole file for any other `Setup(` caller that reads the second or third element, because that caller would stop compiling. If one exists, it probably has to fetch the typed task some other way, or the tuple shape stays. The local `typed` and `type` variables inside Setup are still used to build the scenario, so they stay.

No behaviour changes, so no new test is needed. The existing tests have to compile and pass unchanged. That confirms the scenario Setup builds is the same and that only the return value got smaller.